In the loop that boosts a skill's extra ranks, the comment about the rank list changing between steps sits above the bound calculation and reads as if the list changes there. It should sit where the change actually happens, so readers are not misled.

Inside the `ParseExtra` callback, the loop runs from 1 to `amount`. Each step computes `upper_rank` as `Util.GetLast(ranks) + 1` and `lower_rank` as `ranks[0] - 1`. When `upper_rank` is a defined `CardRank`, it appends it to `ranks`. The comment that explains why `GetLast` and `ranks[0]` shift each step, so the range widens outward by one, currently sits above those two calculations and says "changed below". That is accurate but loose. Someone reading the calculation first could think the values are fixed for the loop, or not find where the list grows.

I am moving the comment into the `Enum.IsDefined` branch, directly above `ranks.Add(upper_rank)`, and wording it as "changed here". The lower-rank side probably mutates the list further down as well, but the append is the first mutation and the clearest anchor. This is a comment-only change, so no behaviour and no tests change.